Two voucher tests in this WinUI test suite repeat the same four steps word for word. VoucherIsSavedWithLinesAuditedAndDeleted and the test that checks the newest voucher is current after saving both click New, set the voucher word to 记, type the number, and click Save. When the way a voucher is entered through the form changes, both copies have to be edited in the same way, and they can easily drift apart. I want that sequence written once and shared by both tests. The assertions and what each test covers must stay exactly as they are.

Right now each of the two voucher tests opens a Voucher form with ("记账凭证", 0) and then does the same thing inline. It calls Click(form, "NewButton"), sets VoucherWordComboBox.Text to "记", sets VoucherNumberTextBox.Text to the number, and passes the messages from Click(form, "SaveButton") straight into Assert.Contains("添加记账凭证成功！", …). After that the two tests go different ways. One finds the VoucherID in the grid by matching VoucherNumber. The other checks that CurrentRow is the new voucher and that VoucherIDLabel matches it.

I plan to add a small static helper, SaveVoucher(Voucher form, string number). It does the New / word / number / Save steps and returns the List<string> that Click gives back. It takes the form instead of opening one, so each test still controls its own `using` scope. The second test also needs its Thread.Sleep(1100) before the form opens, and that stays outside the helper. The helper does not assert anything. It returns the messages, so the Assert.Contains on the success text stays visible in each test, and a later test could check a failure message with the same helper. The word is fixed to "记" because that is the only one these tests use, so I don't make it a parameter.

Nothing else in this file needs to change. The same kind of cleanup is going into the Contact tests and the StockOrder tests in other files, so the style should match theirs. This is a pure refactor, so the tests themselves are what pins it down. Both should behave exactly as before: the save succeeds with the 添加记账凭证成功！ message, and the later grid and label checks still find the new voucher, one by matching its number and the other as the current row.